The BucketBuffer fields that carry the computed profile results have misleading names. IsDirty, Cursor and Steps hold the buying tail. IsReady, Left and Right hold the selling tail. IsRecalculated/Revision hold the poor low and IsInverted/Shift the poor high. MinBucket is really the total print count, MaxBucket is the POC row, and LowLevel/HighLevel are swapped relative to VAH/VAL. Ranges, Spans and Gaps hold single prints, hidden tails and ledges. Anyone reading the zone-building code or the tests has to keep a translation table in their head. The fields should read as what they mean, with no change in behaviour.

Today the zone builder checks four boolean flags on the bucket buffer and turns each into a zone. IsDirty leads to a BuyingTail zone from the first bucket's low up to the high of first plus Cursor, with period Steps. IsReady leads to a SellingTail from first plus Left up to LastBucket, with period Right. IsRecalculated leads to a PoorLow at the first bucket's low, and IsInverted to a PoorHigh at LastBucket's high. After that it walks Ranges for single prints, Spans for hidden tails and Gaps for ledges-style equal-high/low runs. None of these names say what they hold. The profile builder is worse: MinBucket is accumulated into a total count, MaxBucket is assigned the POC, and LowLevel receives the upper value-area row. The comments have to explain each of these.

I want a pure rename of the BucketBuffer fields, so that the declaration, the producer in the profile builder and every consumer agree. The tail, poor high/low and list fields get names that say which zone they describe: BuyingTailTopRow, SellingTailBottomRow, the *Period fields, SinglePrints, HiddenTails and Ledges. The statistics fields become TotalCount, PocRow, VahRow, ValRow and FirstPeriods. I am not restructuring the data into small records or tuples, even though the {low,high,period,side} int arrays invite it. That would touch the index arithmetic everywhere, and this change should carry zero behavioural risk. The int[] element layouts stay exactly as they are, and so do the explanatory comments on them.

Consumers beyond this method need the same renames. The mountain finder compares against the POC row. The value-area migration check reads VAH and VAL through GetBucketLowPrice. Comments that name MinBucket or MaxBucket need updating too. The VAH/VAL swap is the subtle one: VahRow must get `upper` and ValRow `lower`, which matches how LowLevel and HighLevel were assigned. The migration code then reads VahRow for vah and ValRow for val, so results do not change. Other call sites, such as RecountTailTouches and DrawValueAreaLevels, probably touch these fields as well, and I still need to go through them.

Tests reach these fields by reflection with string names, so the compiler will not catch them. I have to update the strings for PocRow, ValRow/VahRow and HasBuyingTail. Any other reflective lookup of the old names will fail at runtime, so I should search the tests for each old name. The existing assertions keep the same values: POC tie-breaking toward the middle row, the value-area rows, and the last-period tail suppression. They then pin down that only the names changed.